When the query that loads data for this form fails, the error message box appears, but the form then crashes: the code after it reads Tables[0] from a DataSet that has no tables. A failed query should leave the form open and showing no rows.

The form sets its title from UI_SPA_PUR_2031_1, creates an empty DataSet, and runs the query through a QueryTemplateClient inside try/catch/finally. The catch only calls MessageBoxHelper.MessageBoxError, so after a failure ds still has no tables. The existing comment already admits that Tables[0] further down has nothing to read. That access probably throws an index exception right after the user has seen the first error, and it is likely unhandled at that point.

The smallest fix is to add an empty DataTable to ds in the catch. Then Tables[0] exists and simply yields no rows. I could instead guard every later Tables[0] access or return early from the handler, but that spreads checks through the code. Returning early may also skip setup the form still needs. An empty table keeps the later code on its normal path. I still need to check whether that later code reads specific columns by name. A column-less table would break that, so I have to confirm it only binds or iterates rows. I'll also update the comment to match. A test should force the query to throw and check that the form loads with zero rows and no second exception.